Resource roles go by many names. This screen uses MANAGER, MEMBER and GUEST. Other parts of the code use REGULAR, LeadManager, Owner, TeamMember, Contributor and Other. Channel members, meanwhile, use Member.ROLES.Manager, Member and Guest. Nobody can easily tell which resource role means what, or whether two names mean the same thing. Resource roles should be referred to only as Manager, Member and Guest, matching member roles. The behaviour of this screen should stay the same: the role shown, the default for new resources, and keeping member and resource roles in sync.

In this grid, resourceToRow turns a resource's role into the Role column. Resource.ROLES.MANAGER becomes cManagerInt, MEMBER becomes cMemberInt, and anything else falls through to cGuestInt. Adding a resource creates it with Resource.ROLES.MEMBER. When the Role cell changes, the handler calls MembersController.ChangeRole with Member.ROLES.Manager, Member or Guest. It then calls ProjectController.ChangeRole with the upper-case resource equivalent. So the resource and member enums are used side by side here, spelled differently for the same idea.

The need comes from the resource enum carrying several names for what are probably only three real roles. Elsewhere, REGULAR, TeamMember, Contributor and Other are being moved to Member, and LeadManager and Owner to Manager. I am keeping three names in the same casing as Member.ROLES rather than keeping the upper-case spellings. That makes each pair of member and resource calls in the role-change handler read alike, and it leaves one obvious name per role for every caller. This file only needs the three spellings updated: MANAGER to Manager, MEMBER to Member, GUEST to Guest. The mapping to cManagerInt, cMemberInt and cGuestInt stays exactly as it is.

There are edge cases. The fall-through to Guest in resourceToRow means any role value that is neither Manager nor Member will still show as Guest. Whether persisted projects store roles by name or by number still needs a look, so that saved files keep their roles once the enum is reduced. Every other user of Resource.ROLES in the project has to move to the new names, or the build breaks. A test should check three things. Each of Manager, Member and Guest maps to the right grid index. A newly added resource shows as Member. Changing the Role cell sets matching member and resource roles.